The font size list in the annotation properties panel fills up with duplicate entries every time the control loads again. Separately, typing an opacity with a fraction, such as "50.5", silently sets opacity to 0. Sizes should appear once, and fractional opacity should round sensibly.

The load handler sorts and assigns the font list to cbFonts.ItemsSource, which simply replaces it, but it fills cbFontSize by calling Items.Add for each size string. When the control loads a second time, the same strings get appended again, so the list doubles. I'll return early when cbFontSize.Items already holds entries. That return has to come after the cbFonts assignment so the font list is still refreshed. Clearing Items and re-adding would also work, but it could drop the current selection, and the sizes never change, so skipping is simpler.

For opacity, the code already parses tStr with double.TryParse into tValue and clamps it, then parses the same text again with int.TryParse, which fails on "50.5" and yields 0. I'll derive iValue from tValue with Math.Round instead. Negative input still clamps to 0. A test should check that "50.5" no longer gives 0, that "-3" gives 0, and that a second load leaves the size count unchanged.